Loading a raw Texture2D saved with ES2 fails or gives garbage. Read creates a 0x0 texture and then loads the raw bytes into it, but the saved data only records the byte array and not the texture's dimensions. Loaded textures should come back at the size they were saved with, so that saving and loading round-trips without the caller pre-sizing anything.

Right now Write emits the identifier byte, then the length of GetRawTextureData followed by the bytes, and nothing else. Read(ES2Reader) builds a new Texture2D(0, 0) and hands it to the overload, which in case 0 calls LoadRawTextureData on the byte array and then Apply. Raw data only fits a texture of matching size and format, so loading into a 0x0 texture cannot work. The existing comment even says callers should go through the overload that takes a pre-sized texture, which pushes the burden onto every caller. The saved stream simply lacks the width and height.

I'll write texture.width and texture.height just before the length prefix. On read, I'll call Reinitialize with the two ReadInt32 values before LoadRawTextureData, so both entry points size the texture correctly. The format is still not stored, so the texture keeps its constructor's default format and a save from a different format would still mismatch. That is acceptable for now, and I'll state it in the comment. This changes the layout of case 0, so data saved with the old layout won't read back correctly. Whether the field count or some version marker needs to change is something I still need to check. A test should save a non-square texture, load it through Read(reader), and assert that width, height and raw bytes all match.